Exporting an impedance session to Format 500 fails when a reflex growth test has no marked reflex and one of its reflex runs recorded no trace. The export should still succeed, taking the signal level from the highest-intensity reflex that does have a trace.

When no trace in a growth test is marked, the converter falls back to ordering `growthtest.Reflexes` by `SelectedTrace.Intensity` in descending order and taking the first. A reflex run that recorded nothing has a null `SelectedTrace`, so reading `Intensity` inside the sort throws before the existing `markedTrace.SelectedTrace != null` guard is ever reached. That guard already shows that a traceless reflex is expected. The problem is only that the fallback evaluates the trace before the guard.

I'll filter the reflexes to those with a non-null `SelectedTrace` before ordering. Catching the exception or sorting nulls last would also work, but filtering keeps the intent plain: an untraced run cannot supply a signal level. If every reflex lacks a trace, `FirstOrDefault` yields null and the existing guard skips it. The test should build a growth test with its single traced reflex unmarked, add an untraced reflex, export for the right ear, and assert that the signal level is 95, which is presumably the traced reflex's intensity.